The theme loader sizes every per-platform lookup array with a bare 14 and leaves a "PlatformType.Max" comment beside each one. The theme store likewise sizes its theme table with a bare 4. If a platform type or theme id is ever added, these sizes silently fall out of step, and loading fails with out-of-range errors. The sizes should follow the existing enum bounds so they stay correct automatically. The XML parsing code for collection items and the four row groups also uses vague names like col, row, item and other, which makes the row and column logic hard to follow. Behaviour should otherwise stay the same.

Right now the Theme constructor allocates eight arrays with the literal 14: PlatformObjectMapping, PlatformJumpSoundMapping, and the perma, jump and destroy particle systems together with their path arrays. Each carries a trailing comment pointing at PlatformType.Max. The comment above them says these arrays are indexed by the platform type byte read from each OM child, so the length has to track the number of platform controller kinds. Nothing enforces that, and someone adding a controller kind would have to know to hunt down eight literals. ThemeStore has the same problem, with themes = new Theme[4] standing in for the theme id count.

I want these sizes to come from the enum bound directly. For the platform arrays that is (int)PlatformControllers.Max, and for the theme table it is (int)ThemeIds.Max. I considered adding a shared const int in Theme, but the enum already carries the bound, and a second constant would just be another thing to keep in sync. Casting at each allocation keeps every line self-describing. The stale comments can then go. I need to confirm that PlatformControllers.Max and ThemeIds.Max currently evaluate to 14 and 4, so that array lengths and loading behaviour don't change. The comment that a type of 14 or more throws is left as it is, so it only stays accurate while Max is 14. I should probably check whether it reads better phrased in terms of the bound.

In the collection item block, col is really the number of collections, taken from attribute C on the parent. row is really the number of item ids in each child, and item is the child node itself. The names suggest a grid, but this is a jagged array of collections, so I'm renaming them to collectionCount, collectionNode and itemCount. The logic stays identical. The count still comes from attribute C and not from ChildNodes.Count, so a document with fewer children than C still hits a null node and throws, exactly as the comment above it warns. I'm not changing that behaviour here.

The DOFs, Mains, Patterns and Colors block reuses one variable named other for all four groups, and casts node["Ms"], node["Ps"] and node["Cs"] with as XmlElement. The indexer on an XML node already returns XmlElement, so the cast does nothing. I can assign the result straight to the XmlNode variable and rename it groupNode. The first check still tests DOFsNode rather than the reused variable, but both hold the same reference at that point, so the outcome is the same. Each present group still gets exactly five rows, and missing groups leave their fields untouched.

Beyond ThemeStore, I should search for other places that size or bound-check using 14 or 4 for these concepts, such as loops over platform types or theme indices. Those would probably benefit from the same treatment. I'll check rather than assume there are none.

A test should load a theme XML and assert that every platform mapping array has length (int)PlatformControllers.Max and that ThemeStore holds (int)ThemeIds.Max slots. It should also cover collection parsing with several collections of differing item counts, and loading with only some of the Ds, Ms, Ps and Cs groups present, checking that absent groups stay null and present ones have five rows.